When the installer's language is switched at runtime, the tiles for the guard, the recovery component and the interface still show their pill, status line and button captions in the old language. Only the check header follows the new language. The same text also has to refresh whenever the underlying state of one of those components changes. The wanted result is that all three tiles always show text that matches both the current state and the chosen language, without a restart or a new check, so a bilingual installer never shows mixed-language screens.

Right now the constructor subscribes to InstallerSprache.Instanz.PropertyChanged and only re-announces PruefungKopfText. The tile texts for guard, recovery and interface are probably built in the views or converters from the raw GuardStand, RecoveryStand and SchnittstelleStand objects. A language change does not touch any of those properties, so bindings never re-evaluate, and the tiles keep the old wording. I want the view model to expose the ready-made texts as computed properties, GuardTexte, RecoveryTexte and SchnittstelleTexte. Each one calls the matching Berechne method on GuardAnzeige, RecoveryAnzeige or SchnittstelleAnzeige with the state and the current InstallerSprache instance. The interface one also needs SchnittstelleKomponente.StandardOrdner. The bindings can then point at these properties.

Computed properties only help if change notifications reach them. The language handler now announces all three text properties alongside PruefungKopfText. Each state setter also announces its dependent text. GuardStand uses the field-backed setter that always calls Melde, so I add the extra Melde there too. RecoveryStand and SchnittstelleStand go through Setze. I assume Setze returns whether the value really changed, so I only notify the texts in that case, which avoids needless re-renders. I prefer this over caching the texts in fields, because computing them on read keeps one source of truth and cannot drift out of date. Null states are passed straight to Berechne, which presumably handles the "not checked" case. That is worth confirming.

The XAML bindings for the three tiles still need to be switched to the new properties. That is a separate step.

A test should raise a language change on InstallerSprache.Instanz and assert that PropertyChanged fires for all three text properties. It should also check that setting each state triggers its own text notification, and that setting RecoveryStand or SchnittstelleStand to an equal value does not.